The game master code has picked up small bits of clutter that make it harder to read and review. Board scans copy the squares array into a throwaway local before looping. The board builder wraps the column index in a modulo that does nothing. Several methods assign a temporary and then return it unchanged, or declare a value and overwrite it at once. The stage bonus coroutine keeps a WaitForSeconds and a running total that nothing uses. I want this tidied so the code says only what it does. Board layout, square names and coordinates, scoring and saving must behave exactly as before.

At present Judge and the point-counting scan in GameMaster each copy squares into tempSc, read width and height from the copy, and index the copy inside the loops. StageGameMaster does the same through allSc. The copy is only a second reference to the same array, so it costs nothing at runtime, but it makes a reader wonder whether a snapshot is intended. There is none. I will read squares directly, which shows plainly that these loops inspect the live board. The loop bodies do not reassign squares, so going through the alias gave no protection in any case.

The board builder needs the most care. It computes column as col % colCount and then uses column for the x offset, the "Square_" name and SquareController.X. That modulo only matters if col can reach colCount. The enclosing loop is probably bounded by col below colCount, but I need to confirm that before I drop it. If the loop runs past that bound, removing the wrap would move squares off the grid and give them out-of-range X values. If the bound holds, col and column are always equal, and using col directly removes a misleading hint that columns wrap.

The other edits are local and do not change behaviour. GetNumbers returns the FindAll result directly. The random norma helper returns Random.Range(1, norma + 1) directly, and the norma floor of 3 stays as it is. The save loader sets sd from PlayerPrefs.GetString in its declaration. In LeftTurnCountBonus the WaitForSeconds(0.03f) is never yielded, because the loop yields null. The total accumulator is never read either, so both can go. The p and f arithmetic and the GetPoint calls stay exactly as they are. In MoveSquareController I will delete the stray double semicolon in the RIGHT case. I also need to check that nothing else in the project relied on those locals, which seems unlikely since they are method-scoped.

Because this is meant to be pure cleanup, the tests should pin down equivalence. Building a board should give each square the same localPosition, name and X and Y as before, including the last column. Judge should return the same result on a full board and on a board with an empty square. GetNumbers should return the same filtered set. The left-turn bonus should award the same total points, whether or not skipBonusCounting is set.